The super submarine boss never fires its weapons during its super attack. The timer runs out and resets, but nothing is shot, so the attack does nothing. When the boss controls its weapons, each ready weapon should fire once per super attack.

Right now the super attack branch loops over `weapons` with an empty body, then resets `timeToSuperAttackLost` and `prepareSuperWeaponLost`. So the cycle comes round but no weapon ever attacks. The fix is to call `Attack(true)` on each weapon inside that loop. I want to guard the call with `CanAttack` so a weapon still cooling down isn't forced to fire. I also want a null check, because a child weapon may have been destroyed since `GetComponentsInChildren` gathered the array.

There is a second gap. When `controlWeapon` is false, `weapons` is never set. The loop would then likely throw on a null array. I'd rather set it to an empty array in that case than add a null check in the update path, so the loop just does nothing. The boss tests should cover both cases. With `controlWeapon` on, once the timer wraps all three weapons (s0, s1, s2) should fire in that volley. With it off, roaming should fire nothing at all.